The test suite covers the thread reading and board logic but never the main window. Nothing exercises what a user actually does there: pick a board in the list, open a thread from its row with the right button or with "新しいタブで開く", switch tabs, press the favourite or trash buttons, and see the thread rendered in the tab. I want tests that drive the real main form the way the program opens it. They should cover tabs, toolbars, the board list and what the HTML view shows, so regressions in the GUI wiring are caught and not found by hand.

Today the shared test helper can start the fake board server, serve dat and subject files from an in-memory dictionary, read private fields by reflection with Field, and poll with WaitFor. It knows nothing about the GUI. Every new GUI test would therefore have to construct MainForm, show it, pump messages, and reach into private controls like BoardListBox, ThreadListView and ThreadTabControl by name. It would also need to invoke private handlers such as ThreadListView_MouseUp or the toolbar click handlers. Repeating that reflection in every test file would be noisy and brittle.

I want a small disposable wrapper around the main window. It creates a MainForm, shows it, and calls Application.DoEvents so the form's load work runs. It exposes the board list, thread list, tab control and selected ThreadBrowser through a generic Get<T> that goes through Field. Opening a board means setting SelectedIndex to the board name's index and waiting until the list view has the expected number of rows. Opening a thread means selecting its row, found by matching the row's Tag to the NichThread. Then it either calls OpenThreadNewTabMenu_Click or simulates a right-button MouseUp. I prefer calling the real handlers over calling ThreadBrowser methods directly, because the point is to test the form's wiring. Toolbar clicks need the right toolbar. PatrolButton and SearchButton are on MainToolBar and the rest, as far as these tests go, on TopicToolBar. That mapping is the one I have to keep correct as more buttons get tested. Dispose closes and disposes the form so the next test starts clean; test parallelisation is already disabled for the assembly.

The tricky part is waiting for a read. NichThread reads on a background thread held in the private _ReadThread field. The results reach the form through marshalled calls, so blocking with Join alone would deadlock or miss the UI update. WaitRead therefore polls until that thread is no longer alive and then pumps one more DoEvents to flush the pending invoke. This assumes _ReadThread is non-null once the handler that Open calls returns. That holds if the handler starts the read synchronously, which probably needs a look for the offline-board case. WaitFor presumably already pumps messages while polling; its name and the new comment suggest that.

Two more helpers: Folder returns Config.AppPath so tests can create or delete .fav files next to the program, and Page reads the text of the tab's first nested control to get the rendered HTML. The Page path depends on the ThreadBrowser's control layout, so if that layout changes, this helper is the single place to fix. I need System.Linq for the row lookup and renmetro.Gui for MainForm and ThreadBrowser.

The tests built on this should pin down several behaviours. A new tab is only made once the first one holds a thread, and reopening an already open thread reuses its tab. Switching tabs updates the board label, thread label, address box, status bar and favourite icon, and clears the new mark on the tab left. The favourite button writes and removes the thread path in the favourite index. The trash button clears the tab. The board list orders My Folder before the .brd categories. Right-clicking a row renders exactly the expected HTML in the tab.